The intro cutscene and its intro tutorial are referred to by bare numbers (cutscene 1, tutorial 15) in several places in the cutscene and game-intro code. These magic numbers are easy to mistype or let drift apart. Give them meaningful, shared names so every reference clearly means the same intro.

Right now PlayCurrentCutscene checks whether cutsceneData.sceneId equals 1 and whether the player lacks tutorial 15. If so, it adds tutorial 15 and shows its messages before StartCutsceneDialogue. The poster code special-cases CurrentCutsceneId == 1 to put the DIGESTOR poster first, and the game intro starts cutscene 1. Nothing ties these literals together. If the intro ever gets a different id, each spot has to be found by hand, and a bare 15 says nothing about which tutorial it is.

I'll add named constants, GameCutsceneId.INTRO and GameTutorialId.INTRO, and use them in all three files. I prefer constants to an enum because sceneId, StartCutscene, CurrentCutsceneId and the tutorial calls all look like they take ints already, so no signatures change. I still need to confirm those parameter types. The values must stay 1 and 15 so that saved tutorial progress and behaviour don't change. A quick check is that the intro still shows the tutorial once on first play and the DIGESTOR poster still appears.